When one rock in the terrain is destroyed, the remaining rocks apparently stop following the ground: their periodic check no longer runs. Removing a rock should end only that rock's check, so every other rock keeps adjusting after the terrain changes.

Today the obstacle test only shows that a rock's ground check runs once. After about 2.5 seconds, the first rock's name ends in "   10". Nothing yet shows what happens when a sibling rock goes away. My guess is that the checks run through something the rocks share, such as one loop, list or schedule. A destroyed entry there probably either throws or cancels the whole run, so the survivors stop updating. The fix should tie each check to its own rock's lifetime. A destroyed rock should drop out cleanly, and the others should go on. Simply catching and ignoring the failure would not do that. I still need to look at how the checks are registered and stopped.

The test should destroy a different rock, here the second one, and keep the first. It should then overwrite the first rock's name with "moved", so the old suffix cannot pass the assertion. It should also shift that rock two units right so there is a real change to pick up. After waiting 2.1 seconds, the name must again end in "   10". That proves the surviving rock was checked afresh after its neighbour was gone. The gate audio assertions that follow should still pass unchanged.